The animation player can swallow a pause once playback has resumed. If the user pauses, plays, and then pauses again at the same playback time, the second pause is ignored and no pause event fires. Separately, turning the pencil off can resume an animation the draw tool paused more than once. Every pause after a play should work, and the pencil-off resume should happen only once.

Pause only acts when pauseCountDown is below zero and lastPauseTime differs from the current time. The goal is to avoid raising the pause event twice for the same stop. But nothing resets lastPauseTime when playback starts again. So if the time has not moved since the last pause, a later genuine pause is dropped. That can happen when the player is paused, played and paused again without time advancing. I'll reset lastPauseTime to -1 in Play, next to the existing pausedByHint = false. That value is probably never a valid playback time, so the next Pause always gets through. I'll also update the comment in Pause so it says the duplicate guard lasts only until the next Play. I'm keeping the guard itself, because it still stops a duplicate pause event while the player stays stopped.

In the draw-tool handler, when the pencil turns off we call Play if pausedByDrawTool is set, but the flag is never cleared. Every later pencil-off would then resume the animation again, even after the user paused it deliberately. I'll clear pausedByDrawTool before calling Play. Tests should check two things. First, pause, play, then pause at an unchanged time must raise the pause event twice. Second, a second pencil-off after the resume must not restart playback.